Two household-page behaviours in canvassing have no test. A resident who is ticked and then unticked should be listed only once. If a save is refused when leaving the page, the user should stay on the page with their changes and be asked to save again on the next attempt to leave.

JobTests drives the app through Run with a script of taps and answers. It then checks the captured screen text, usually with After to take the part that follows a given command. My script is: sign in as "ana" at Lat/Long, open North and then the map, allow location, open 501 George, tap 14 twice, tap 9, then Return, Yes and OK, then Return again. I expect the OK to dismiss a refusal of the save, probably an error message, though the exact cause still needs checking. To check that Grace Nguyen is listed once, I count matches with Regex.Matches, which needs a new System.Text.RegularExpressions using. I count only in the screen after "tap 14" and up to the next "\n> " prompt, so later screens that repeat the name are not counted.

One weakness: the same "Save before moving away from this household?" prompt also appears on the first Return. If After matches the first "tap Return", the second assertion could pass even when the second prompt is missing. I need to look at how After picks an occurrence. I may need to narrow the check to the text after the final Return.